The Internet Explorer web page plugin builds its toolbar caption and tooltips ("Web Page", "Home", "Back", "Forward", "Reload", "&URL", "Open in Browser" and their descriptions) through a different localizer entry point than the rest of the web page code. The Chrome plugin and the web page editors look up the same English keys through the shared resources localizer. With these strings spread across several localizer classes, identical keys can come out translated differently in the toolbar and the editor, or not be translated at all. All of the IE toolbar text should resolve through the same shared localizer, with the same keys as today.

The toolbar setup method in the IE web page plugin assigns a glyph, paint style and super tip to each bar button item. For the caption it calls `global::App.Logging.Localizer.Localize("Web Page")`. For the Home, Back, Forward, Reload, URL and Open in Browser tooltips it calls an unqualified `Localizer.Localize(...)` for both the title and the description. The URL title also passes through `StringExtensions.StripAccelerator`. These calls follow the older pattern, with a `Localize` method on a logging-namespace localizer.

The project is moving every web-page string onto `global::Resources.Localizer.Translate`. The editors already look up "&URL", "Open in Browser" and the long "A web page connection is like a mini web browser…" text through that class. The Chrome plugin's `SettingsLocalizer` and `ResourceLocalizer` aliases both point at `Resources.Localizer`, so the sibling browser plugin now has a single localizer. Other callers still use a different localizer or a method with an unclear name like `smethod_0`. That means one English key can be looked up in more than one place. The IE toolbar is one of the remaining places where "&URL" and "Open in Browser" take a separate path from the editor.

I am replacing every call in this method with the `Translate` form. The caption uses the fully qualified `global::Resources.Localizer`, which matches how the editors write it and leaves no doubt which class is meant. I am keeping the tooltip calls as unqualified `Localizer.Translate`, like the surrounding code, so I need to check what `Localizer` binds to in this file. If it still binds to the logging class, the switch is incomplete, and the using directives at the top of the file have to change to point at `Resources`, as the Chrome plugin now does with `using Resources;`. I considered keeping a `Localize` wrapper on the old class that forwards to the new one. That would keep a second entry point alive and let new code drift back to it, so I am calling the shared localizer directly.

The keys themselves must not change. Existing translation entries are keyed by the exact English text, including the ampersand in "&URL" and the full sentences in the descriptions. If I reword anything, lookups will fall back to the source text. `StripAccelerator` is still applied to the result of the lookup, not to the key, so translations that move the accelerator letter keep working. Glyphs, paint styles and the empty trailing arguments to `ToolTipFactory.CreateToolTip` stay exactly as they are. The bold caption font is also left alone.

Beyond this file, I should search the project for remaining uses of `App.Logging.Localizer`, `Localize(` and the settings localizer alias, especially in other web page code. Otherwise the same strings will still be split across classes. If `Resources.Localizer` does not yet contain all of these keys, the resource tables need to gain them, or the toolbar will show English in other languages.

A test should build the IE toolbar under a non-English culture with known translations. It should check that the caption and each super tip title and description match what `Resources.Localizer.Translate` returns for the same keys. In particular, the URL tooltip title should equal the editor's stripped "&URL" translation, with no ampersand left. A check under the default culture should confirm the English text is unchanged.